The main weighing form never shows a real weight. The 1号秤 and 2号秤 readings stay at "000000" because nothing reads the indicators on the configured serial ports. The form should read each indicator's continuous output and show the current weight. It should drop back to "000000" when an indicator stops sending. Changing the communication settings should take effect without restarting. Closing the form should stop reading cleanly.

Right now `shuju` and `shuju2` sit in a region of Form2main with getters. Nothing in this file ever assigns them a real reading, so `getshuju` and `getshuju2` can only return the "000000" placeholder. The form-closed handler sets `bRunning` and `bRunning2` to false. The settings menu reopens `Tongxunshezhi` and reloads with `jiazaishezhi` whatever the dialog result. I'm moving the reading state into a separate partial class for the indicator. It opens the ports for `coms`/`botes` and `coms2`/`botes2`, runs a background reader per scale, and parses STX, sign, seven characters, ETX frames.

In the constructor I start reading right after `jiazaishezhi`, so the ports come from the loaded settings. In the settings handler I reload and restart only when the dialog returns OK, because restarting means joining the reader threads and reopening the ports. Closing the form should join those threads, not just clear the flags, so no thread keeps a port open. A test should pin down several things. A stub indicator's weight has to appear, including a decimal value like 8.76. An empty `coms2` has to leave scale 2 at "000000". The reading has to lapse to "000000" after the stub stops.